Falling animated objects in a stage can crash the game. When such an object sits at the bottom row or has dropped below it, the fall check reads the stage info row underneath, which does not exist, and throws an index error. The object should simply stop falling and be cleaned up by the existing off-screen handling.

CheckCanFall rounds the position, then reads StageObjectsInfo at row roundPosition.y - 1 to see whether the cell below is a block, a start cell or 0. Its comment already says it must not run at row 0, but nothing enforces that. At y 0 or below it indexes -1 or less and throws. There is also a second path. Update's y=-5 branch clears ActionColAnimObj, calls OnInvisible and destroys the parent, then keeps running the rest of Update on an object that is being destroyed.

I add a guard that returns false when the rounded y is below 1, so the object is treated as unable to fall there. I could clamp the index instead, but that would read row 0's contents as if they were the floor, which is wrong. I also add a return right after Destroy so nothing else runs, including the success-award logic. A test should put an object at row 0 and below and check that there is no exception. It should also check that the y=-5 path no longer reaches the scoring code.